The image lookup in this class names the bitmap type with its full namespace path in two places, which makes these lines long and noisy. I want both spots to use the short type name so the code reads cleanly. Behaviour must stay exactly the same.

`Init()`, and the property-changed handler when `e.PropertyName == "Images"`, both assign the image the same way. They look up `ObservableThemedSource.Instance.Images[this.ImageUri]` and cast it with `as System.Windows.Media.Imaging.BitmapSource`. The full qualification adds clutter and nothing else. I'll write `BitmapSource` in both places so the two assignments stay identical. A shared helper would be the other option, but for a one-line cast that is more change than this cleanup calls for.

The short name only works if `System.Windows.Media.Imaging` is imported in this file, so I need to confirm that using directive is present and add it if not. I also need to check that no other imported namespace brings in a type called `BitmapSource`, because that would make the reference ambiguous or bind it to the wrong type. There is no runtime change to test. A clean build and a quick check that the themed image still loads and refreshes when the theme changes are enough.